The folio status enumeration has been renamed so that its member names match the upper-case status text stored in HT_FOLIO.STATUS. The booking report's daily occupancy query still refers to the old member names, so it no longer builds against the shared enum. The report should build again and filter folios by status using the current names.

For each day from ReportPeriod.DayStart through DayEnd, the occupancy loop selects ROOM_ID from HT_FOLIO where MOVE_DATE is on or before the day and DEPART_DATE is after it. It excludes two statuses built from the enum's ToString(). That text goes straight into the SQL literal, so the member names must equal the stored values exactly. The other business classes are being moved to the new members in the same sweep: CheckIn becomes CHECKIN, CheckOut becomes CHECKOUT, and Reservation and Open become BOOKING. This report has to follow.

CheckOut maps cleanly to CHECKOUT. MoveRoom has no counterpart among the renamed members I am using elsewhere, so I am putting CHECKIN in that slot. That choice needs a careful look. The comment above the loop says only checked-out and moved folios are skipped. Excluding checked-in folios could drop the rooms that are actually occupied, so I should check the enum for a moved-room member before settling on this. A test should run the report over a small period with folios in each status. It should pin down which statuses count toward occupancy, and confirm that the departure day is not counted.